The word-library window (VocabularyForm) is hard to read and maintain because several names don't describe what they do. The form's load handler is called as if it reloaded member groups. The list's double-click handler is named after an unrelated "HeloPage". The database-update code uses variables about "person" and "monster". One comment points to "111" where it should name the field it means. I'd like these names and that comment to match the vocabulary form's actual purpose, so the code reads honestly. Nothing about how the form behaves should change.

VocabularyForm works, but its names mislead. Its Load event is wired to a method called ReloadMemberGroup, which only calls ReloadCiYu. A doc comment has to explain that it runs on Form.Load. The olvCiYu list's MouseDoubleClick is wired to HeloPage_MouseDoubleClick, which calls EditCiYu. In the finally block that writes imported rows, the OleDbCommand and OleDbDataAdapter are named commandPerson and monsterDataAdapter, though they only touch RndCiYu. The note in the add handler says the unquoted value is "stored at 111", and it's unclear what that refers to. The value in question is what ends up in the CiYuName column.

I'll rename the handlers to the usual designer pattern, VocabularyForm_Load and olvCiYu_MouseDoubleClick. Those names say which control and event they serve, so the explanatory comment on the load handler can go. I considered keeping the old names and just adding comments, but the comment on ReloadMemberGroup already shows that approach doesn't work: the name still lies everywhere it's referenced. In the update block, command and adapter are enough, since the scope is a few lines. The OleDbCommandBuilder still gets built on the adapter before Update(dataTable) is called, so the generated INSERT keeps working. The comment fix just names CiYuName.

In EditCiYu, the local name is only used to seed frm.tbCiYuName.Text. I'll assign dataRow["CiYuName"].ToString() directly. Before dropping the local, I need to confirm nothing later in that method reads name, because name1 is the edited value and a later comparison against the original would break. If such a read exists, the local has to stay.

The event subscriptions in InitializeComponent live in this same file. The Load += and olvCiYu.MouseDoubleClick += lines must switch to the new method names or the build fails. Other parts of the project may also refer to the old handler names, such as a separate designer partial or something subscribing by name. I still need to search for ReloadMemberGroup and HeloPage_MouseDoubleClick across the solution. Since these are private methods, outside references are unlikely, but I'll check.

Nothing here should change runtime behaviour, and any test or manual check should pin exactly that down. Opening the window should populate olvCiYu. Double-clicking a row should open the edit dialog with the current CiYuName. Adding a word containing an apostrophe should still run the duplicate check with doubled quotes. It should also store the single-quoted trimmed text, as the comment describes. An import should still report "开始更新数据库..." and "更新结束！" and persist the new rows through the adapter. If all of these behave as before, the renames are safe to land.